Clicking the title screen is supposed to play the start sound and then leave for main_map a second later. Right now the scene switches at once, so the clip is cut off. The title should stay up for that second so the sound plays out.

Today the left-click branch in Update calls PlayOneShot(sound1), then calls WaitForOneSecond() as a plain method, then loads main_map. Calling an iterator method that way only creates the IEnumerator and never runs it, so nothing waits and the scene changes in the same frame. The coroutine body holds nothing except the WaitForSeconds(1f) yield, so even if it ran, the load after the call would not be delayed. My fix is to start it with StartCoroutine and move the LoadScene call inside the coroutine, after the yield. I am keeping the existing method rather than adding an Invoke-style delay. The digit path through targetSequence still loads main_map directly. A second click during that second probably starts another coroutine and a second load; that still needs a look.

The test for this should assert that right after a click the title is still shown and the clip has played, and that main_map appears only after a one-second wait. Scripted flows that click through the title now need "wait 1" after that click.